The steel and liner strength checks on the main sheet do not follow what the user has entered. Their limits are fixed once, when the input binding is created, so later edits to SMYS, SMTS or the material class never move them. The SMYS check is also compared against SMYS itself rather than against SMTS. Separately, clearing the steel diameter, arrestor diameter or liner type option cells makes reading those inputs throw, so validation and calculation fail. The strength rules should judge the sheet as it currently stands, and an empty option should read as null.

Right now the constructor computes limitAlv once. It is NaN when _MaterialClass is null, otherwise 0.9 times _SMYS.Resolve(). The validation lambdas for SMYS and SMTS capture that local. The liner block does the same with limitLinerAlv, built from _LinerMaterialClass and _LinerSMYS. This causes two problems. First, the limit reflects whatever the model held at construction, so a user who changes SMYS afterwards is validated against a stale number. Second, the SMYS rule checks v <= 0.9 × SMYS, which compares the value with a fraction of itself rather than with SMTS. The intended rule is that SMYS is at most 0.9 times SMTS and SMTS is at least 0.9 times SMYS, evaluated when the rule runs.

I plan to turn the limit into a local function that takes the name of the other strength cell. It will check the material class at call time and read that cell only when the rule fires. The SMYS rule passes MAINSHEET.SMTS and the SMTS rule passes MAINSHEET.SMYS. The liner rules pass LINERSMTS and LINERSMYS the same way. I will read the other strength straight from the sheet through a small Cell helper rather than from the _SMTS or _SMYS properties. During a validation pass the sheet is the value being judged, and the backing properties are probably not refreshed yet. The helper reads through Mapper.IO, converts with ExcelEnum.FromCell using the cell's unit, and returns a double? in SI. That keeps it consistent with how the map itself reads the value. Resolve() then handles the nullable, probably the same way the original _SMYS.Resolve() did.

Edge cases. With no material class the limit stays NaN, every comparison is false, and both strength checks fail for every value, as the existing comment says. I am keeping that behaviour and not changing it here. The class check itself still accepts null or MaterialClass.List. Because the limit is now symmetric across the two cells, fixing one value can make the other rule pass on the next run without the user touching it. That is the point of the change.

The enum getters for SteelDiameterInputOption, SteelWallThicknessFabricationToleranceInputOption, LinerType and ArrestorDiameterInputOption cast the base value through int. A null base value therefore throws InvalidOperationException. Casting through int? to the nullable enum lets null read as null, while the setters already pass null through. The summaries on these getters and the header comment need rewording to match. The header should now say the limits are taken from the sheet when the rules run, and that the cast is a nullable int cast.

Alongside this, the moment and strain input option setters elsewhere should raise OnPropertyChanged with an empty name. Every displayed value depends on the option, so all of them change together when it changes.

A test should start from a workbook that validates cleanly. It should set SMYS to 500, which is above 0.9 × 535, and liner SMTS to 180, which puts liner SMYS 170 above 0.9 × 180. It should then assert that the failures are exactly MATERIALCLASS, SMYS, LINERMATERIALCLASS and LINERSMYS, since each edit makes its class Custom. SMTS and liner SMTS should not appear, because 0.9 × 500 and 0.9 × 170 stay below them. The test should then clear the steel diameter, arrestor diameter and liner type options. It should check that ValidateDesign returns true, that CalculatePropBuckling succeeds, and that Inputs.LinerType reads as null.